The property-changed callback for the active index in the MainMenu control uses cryptic one-letter locals, `c` and `t`. That makes the highlight and navigation-enabling logic hard to read and review. The locals should get descriptive names, and behavior must stay exactly the same.

The propertyChanged handler casts the bindable object to MainMenu and the new value to int. It then sets Highlight0 through Highlight2 to Color.Accent when the index matches and Color.Transparent otherwise. Last, it disables the Nav button whose index matches the active one and enables the others. All of this works off two locals, `c` and `t`, and a reader has to trace back to the casts to learn what they are. I rename them to `menu` and `activeIndex`, which match the class and the ActiveIndex property. I leave the lambda parameters `b`, `o`, `n` alone because they belong to the delegate signature, and renaming them would widen the edit for little gain.

This is a pure rename inside one lambda, so the comparisons, colors and IsEnabled assignments stay exactly as they are. The `as` cast keeps its existing behavior with a null result. No other code refers to these locals. A test that sets ActiveIndex and checks each highlight color and each Nav IsEnabled state should pass unchanged.